Negative INTEGER values in spooled data decode wrongly: a value such as -1 or -128 arrives as a large positive number because its two's-complement sign is ignored. Negative integers should decode to the correct signed value, and positive ones should decode as they do today.

In the DataTypeInteger case, the value is built big-endian. For each byte, _oValueInt is shifted left by 8 and the byte is added as unsigned: a negative byte becomes (data[i] & 0x7f) + 128. Nothing looks at the top bit of the leading byte, so a one-byte 0xFF yields 255 instead of -1. The simplest fix is to sign-extend before the loop. If the first byte is negative, I start _oValueInt at -1, meaning all bits set, and leave the accumulation loop unchanged. Then -1 shifted by 8 plus 255 gives -1, and 0x80 gives -128. The other option is to subtract 2^(8n) after the loop. That needs the length in the arithmetic and is more awkward than this.

The data.Length > 0 guard keeps empty input from indexing out of range. Positive values are unaffected only if _oValueInt starts at 0 on that path. I still need to confirm that it is reset before this switch and not carried over from an earlier value. Tests should pin 0xFF → -1, 0x80 → -128, 0xFF 0x7F → -129, and 0x00 0x80 → 128, and check that positive multi-byte values are unchanged.